The controllers declare exception variables in their catch blocks, but those blocks never use the variable, so every such catch produces an unused-variable compiler warning. The warnings should go away across the controllers, and the error responses callers receive should stay exactly the same.

In this controller, three catch blocks bind the exception to ex: the one around GetByJsonBase and the two in the later actions that return Content("ok") on success. None of them reads ex. The first returns a fixed JSON object with a generic message, and its own comment says no exception details are carried. The other two branch on IsRESTRequest. The same pattern repeats across many controllers, under the names ex, Ex, e and exc, so the compiler flags an unused local in each one.

The smallest fix is to catch Exception without naming a variable. That keeps the catch filtering on the same type, and the bodies stay untouched, so callers get the same responses as today. I considered adding logging of ex instead, but that would be a behaviour change, and I'm keeping this a pure cleanup. The controllers I'm not touching directly still need a look for the same pattern. There is no runtime behaviour to test; the real check is that the build reports no unused-variable warnings for these catch blocks.